When the operation in this EditMain try block throws, the failure is only written to the console, so users on device get no sign that anything went wrong. They should see an error dialog saying it failed. The header comment about the photo placement field should also be corrected.

Right now the catch block only calls Console.WriteLine with e.Message, and then the finally block runs its cleanup. On a device nobody reads that console, so a failure looks the same as nothing happening. I'll keep the console line for diagnostics and also open a dialog through StaticObj.m_dialogManager. It uses DialogManager.DialogMode.OK, a title of Localization.Get("ERROR"), StaticText.TED_FAILED as the message, and no callback. That is probably how other error dialogs in the project are opened, and a plain OK dialog needs no follow-up handling. I won't rethrow, because the editor should stay usable after the error.

One thing still needs a look: the finally block runs after the dialog opens, and I need to check that its work doesn't close or hide the dialog. A test should force an exception inside the try. It should check that the dialog appears exactly once with the TED_FAILED text and that the finally cleanup still happens. A successful run should show no dialog.

Separately, the class header comment says the stored placement is "written by Save". That is misleading, because it is the placement that ApplyPhotoInfo puts back. I'll reword the comment to match.